Test coverage stops short after the online blitz test confirms the player's world placing. It never checks what happens when the player taps "New Game" on the blitz end screen. That button should reopen a fresh, unfinished game, and this needs a test so regressions get caught.

The online test plays a blitz round and checks the fish reward. It runs until GameData.Blitz.WorldPlace is 1 and the first world entry is the current user. Then it goes straight to Engine.Instance.OpenLeaderboard. Nothing checks the NewGame button on the BlizEndScreen, even though that is the path a player takes right after the result. I'll simulate the click the way the other UI tests do, by finding "UI/BlizEndScreen/NewGame" through SceneBuilder and sending "OnClick". I won't call the handler directly, because the test should go through the same route the UI uses.

After the click, the test should pin down three things. UI.CurrentScreen.Name should be "GameScreen". LevelData.Selected should be null, so the blitz game is not tied to a selected level. Battle.Instance.CheckVictory() should return a negative value, which probably means the fresh battle is still undecided and not carrying over the previous win. These checks go before the leaderboard part, which opens its own screen afterwards. The start tests are also getting coverage of the complexity control's Prev/Next labels at the same time, but that change is separate.